The period report page behaves like a desktop program. It pops up Windows message boxes, which users in the browser never see. The two TXT download buttons crash when no period is selected. After a download, the page's rows stored in session are overwritten by the export lines. Two downloads in the same second write to the same server file, and report files pile up on the server. Messages should appear in the user's browser. A missing period should give a clear warning. Each download should be independent and leave nothing behind. The grid should keep its data.

The page imports System.Windows and calls MessageBox.Show in three places: the missing-period warning in the view handler, and a "Archivo Generado con exito" notice at the end of both btnDownloadDet_Click and btnDownloadCab_Click. In a web application that dialog belongs to the server process, not the user's browser, so the user never sees it. The success notice is also misplaced. Response.End ends the request on the success path, so the code after the file block only runs when the file is missing. The notice therefore claims success only when there was a failure. I'll drop the System.Windows import. Both messages will go through a small helper that registers a startup script calling alert. The other pages have a popup control to show messages, but this page doesn't, and adding markup just for a notice is more than I need. HttpUtility.JavaScriptStringEncode with quoting turned on keeps the Spanish text and any quotes valid inside the script. The message at the end of each download handler becomes "El archivo no está disponible.", because that is the only case that reaches it.

Neither download handler checks the combo before it calls cbxPeriodo.Value.ToString(). With no selection, Value is null and the handler throws. I'll add the same SelectedIndex == -1 check the view handler already uses. It shows the same warning and returns early, before any parsing or database call.

Both handlers store the export list in Session["archivos"]. A comment says Page_Load rebinds the visible rows from that key. So after a download, the next callback would bind the TXT line models to the grid. The export list gets its own key, "lineasTxt", and "archivos" stays reserved for the rows the grid shows. I still need to check whether anything else in the project reads the export list under the old key. My guess is that nothing does, since the handlers write the file right away.

The file name is stamped to the second and mapped straight into the page folder. Two users, or one user clicking twice, within the same second share a path and overwrite each other's content. I could add milliseconds, but that only makes a collision less likely, not impossible. Instead I'll put a GUID in front of the name on disk. The user still receives the readable "Reporte_yyyyMMdd_HHmmss.txt" name, because the Content-Disposition header now uses fileName rather than Path.GetFileName(filePath).

TransmitFile also leaves every report on the server. It sends the file lazily, so I can't delete the file before Response.End finishes the request. Reading the bytes with File.ReadAllBytes, writing them with BinaryWrite and then deleting the file clears the file system before Response.End runs. These are small text reports, so holding them in memory is fine. Response.End still stops the handler afterwards, as it does now.

A test should cover several things. Clicking either download with no period selected should return a normal page with the alert script and no exception. A download with a period should return an attachment named Reporte_ followed by the timestamp and .txt, and no Reporte file should remain in the page folder. Two downloads back to back should each carry their own content. After a download, the page should still rebind its original rows from session. The view button without a period should still show the warning and leave the grid empty.